The MfData conversion tests include a full SMF type 30 record test that builds a record byte by byte and checks header fields and the job name. That does not belong with the low-level field conversion tests, and it duplicates what the record-family tests already check for SMF 30. The tests should have one home for SMF 30 record parsing, and the MfData tests should cover only the MfData conversions.

Right now MfDataTests ends with Smf30RecordHeaderAndJobName. It assembles a 184-byte record by hand, with the length, type 30, subtype 5, a binary time and a packed date, "SYSA" in EBCDIC, section triplets and "PAYROLL1". It then asserts recordType, subType, smfDateTime, SystemID.SMFID and identificationSection().smf30jbn. This is the only reason the file imports com.lornelor.smf.smf30. The record-family tests already build a type 30 record through their own builder. They check recordType, subType, system and smfDateTime, and they go on into the subsystem section. So most of this test is duplicated. The one check I can't see covered there is SystemID.SMFID, next to the existing system assertion, so I am moving that check over. The job name is probably already asserted further down in the family tests, but I still need to confirm that before I drop this test.

I am deleting the test and its smf30 using, not keeping a trimmed version. A second hand-rolled byte layout has to be kept in step with the section offsets separately, and the family builder already handles that. The MfData null-handling test right before it stays unchanged. After the move, the family test should pin SystemID.SMFID to "SYSA" on the same record where system is "SYSA", so both accessors are held to agree. I also need to check that nothing else in the MfData test file still refers to smf30 types once the import is gone.